Inviting friends from the lobby is broken: the lobby's invite button logs the player out before opening the InviteFriends screen, so that screen has no lobby room to ask for the friend list. It should open on the live lobby session, as it already does from the private-table form. Separately, the lobby's profile panel needs a way to edit the profile, opening the Personal_profile screen and returning to the lobby afterwards.

Right now `OnInviteFriendButtonClick` records `UserData.LastLevel`, sets `NavigateToScene` to "InviteFriends", hands that name to `HoldEmTableConnectionResponse.instance`, and calls `SendLogoutRequest`. The lobby's logout handler then loads the scene. But InviteFriends asks for the friend list in the lobby room, and it logs out on its own when it goes back to `UserData.LastLevel`. Logging out first leaves it with no room to query. The private-table form opens the same scene directly on the live session. So I'll do the same here: keep setting `LastLevel` and `NavigateToScene`, then call `SceneManager.LoadScene`. That means importing `UnityEngine.SceneManagement`. The session is still closed on the way back, by InviteFriends' own logout.

The logout-then-navigate path is still right for Personal_profile, because that scene logs in again itself. I'll move the old body into a new handler for the profile panel's Edit button, with "Personal_profile" as the target. The host's scene setup needs an Edit button in `MyProfile` wired to that handler. Tests should pin three things. From the lobby, InviteFriends loads and stays loaded. The last joined room is still "Lobby" and `UserData.InvitationLink` gets filled. Clicking Edit loads Personal_profile, with `LastLevel` set to "LandingScreen".